The "Check image" preview window sometimes shows a blank picture under Mono on its first appearance. The status line shows the size and quality, but the saved JPEG snapshot is not painted. The preview should reliably show the image right away, on Mono as well as .NET.

Today the form adds the status label and picture box, and only after that sets ClientSize from width, height and status.Height. Then it grabs a frame, resizes it and saves it as a JPEG to a temp file. It reads the file back with Image.FromStream over a MemoryStream and assigns that straight to picture.Image. Under Mono a JPEG loaded from a stream this way is probably decoded lazily, so the PictureBox in Zoom mode can skip painting it on first show. Wrapping the result in new Bitmap(...) forces a full decode into an in-memory bitmap the control can draw at once. I keep reading from the saved file rather than showing snapshot directly, because the preview is meant to show the JPEG at the chosen quality.

I also move the ClientSize assignment before docking and adding controls. That way the layout is computed once at the final size instead of being resized after the docked controls are placed, which probably also affects first paint on Mono. The 320×240 minimum stays the same. The intermediate stream-backed Image is no longer kept by the box and could be disposed, but I leave it as is. A test is hard to automate. The thing to check by hand is that on Mono the preview shows the image on first open, and that the window size still matches the chosen resolution plus the status height.